Editing an existing interval in program mode quietly damages the program. If I open the wizard on an interval only to change, say, its duration and then click Next through to Finish, the saved file comes back with other values changed. Target (final) values can be replaced by the interval's initial values, and the PTC and altitude choices do not follow what the interval already had. An edit should change only what I actually touch. Every other setpoint and control flag should be saved exactly as it was, because a silent change to a test profile ruins the runs made with it.

When the user edits an interval, the program-mode form builds a ProgramWizard, hands it the loaded m_Profile and the file path, and starts it on the interval's first page. This is the same path used when an interval is inserted. The wizard pages were written for a new interval, though. The setpoint page has an m_bFirstInit flag, and on the first show it fills the boxes from the interval's initial values (FORMAT.IV) instead of its stored final values. That is right for a fresh interval, which should start flat. For an interval being edited it overwrites the final values, and the change is saved as soon as the user clicks Next without looking. The PTC and Altitude pages have no show handler that I can find. Their radio buttons start in their designer state, so the stored m_bPTC and m_bAltitude are probably lost in the same way.

The wizard has no idea whether it is creating or editing, so it needs to be told. I'll add a public edit flag on ProgramWizard beside m_Profile and m_ProgramPath, and set it to the inverse of bInsert where the form builds the wizard. The setpoint page then seeds from initial values only when it is both the first show and not an edit. In every other case it loads the stored final values, which is what it already does on later shows. I'm keeping m_bFirstInit instead of dropping it, because the insert path still needs the initial-value seeding. I'll update the comments on the flag and on the seeding branch so they describe the new rule.

For PTC and Altitude I'll add a ShowStep handler, wired up in InitializeComponent, that sets radioYes and radioNo from CurrentInterval. Reading the flag on every show is harmless for a new interval, since its flag starts false, and it also survives Back and Next. Both pages already take their data through the wizard's m_Profile.CurrentInterval, so no other plumbing should be needed. The humidity page probably already reflects m_bHumidity, but the test will confirm that.

The test should build a two-interval profile. The first interval has humidity on and distinct initial and final values on two channels. The second has PTC on and final values on channels 0 and 2. Save it, load it through ProgramMode, select the first item, and fire OnClick_Edit. Then drive the wizard page by page, setting textMinute to 20 only on the Time page of interval 1, and finish. While stepping, assert that every Next really moves to another page, so the loop cannot spin quietly.

After the wizard closes, reload the file. The test then checks that the minutes are 20, that all four values of the first interval are unchanged, that humidity is still on there, that PTC is still on for the second interval, and that both of its final values are still 10. That covers both the seeding fix and the PTC page.